In the host, the property-node module job (and its NXG variant) opens the LabVIEW property node settings dialog, but pressing OK does not save the chosen node class or property into the step. They should be saved on OK, the way the editor panels save them, so the edit is not lost.

Today the "property-node" and "nxg-property-node" branch builds an LVPropertyNodeSettingsDialog for the step, shows it, and returns whether the user pressed OK. Nothing reads the dialog afterwards, so whatever the user picks in it is dropped when the dialog is disposed. The panels take a different path on OK: they push the dialog's result through the step's module collection. I want the host to do the same. When the dialog is not cancelled, I will call PropertyNodeUtility.UpdatePropertyNodeStepSettings with the dialog, the NXG flag, and a ModuleCollection. I get that collection from a StepCollection built over a ModuleBindingHost.Selection of the step and an UndoingEditManager. I prefer this to writing the step properties by hand here, because it reuses the panels' logic and keeps both places in step.

A cancelled dialog must leave the step untouched. The `as ModuleCollection` cast could yield null, and that needs a look. The test should use the sample catalog, pick the Trigger class, select the first property and press OK. The saved file should then hold NodeClassDataName "ScopeTrigger" and DataName "Level".